Setting Params on a plugin that supports IPluginInitializeEx refreshes the plugin's tags, but our tag list ends up being the plugin's own collection object. Later changes on our side then leak into the plugin and pile up across repeated Params updates. The host should keep an independent tag list.

In the Params setter, once the new params reach the IPluginInitializeEx initializer, m_Tags is set directly to the initializer's Tags. That shares one collection instance between the host and the plugin. The following code passes m_Tags to InfoElementsCollection.This.GetTags to work out dynamic tags, and probably merges them back into m_Tags. If so, it writes into the plugin's own collection. Each later Params update would then start from a list that already holds the earlier additions.

I'll build a fresh TagInfoCollection and copy the plugin's tags into it with Add. I'm not keeping a reference to the plugin's list, and I'm not asking the plugin to clone its list. The null check after it becomes redundant, but it does no harm. I still need to check how Add behaves when the plugin returns null Tags. A test should set Params twice and assert that the plugin's Tags collection is unchanged and that m_Tags has no duplicates.